Adding a second tile set atlas to a map block root wipes out the tile set data from every atlas added before it. Even re-adding an atlas that is already registered empties the list. Lookups by atlas and sprite name then fail for older atlases. Sprite name handling is also fragile. Checking for the animated "a_" prefix throws on very short names. The lookup strips "a_" from anywhere in a name, not only the front. Tile set data should persist across all added atlases, and prefix handling should touch only a leading "a_".

Right now `AddTileSet` calls `tileSetList.Clear()` as its first step, before the `GetAtlas(atlas.name) != null` duplicate check. So every call discards the sprite data of earlier atlases, and a duplicate call empties the list and then returns early without rebuilding anything. The doc comment on `tileSetList` even admits it holds only the latest atlas. That contradicts `atlasList` holding several atlases and `GetTileSetData` filtering by `tileAtlasName`. I'll drop the clear so entries accumulate, and update the comment. I should check that `RemoveTileSet` removes the entries for its atlas by name. If it doesn't, removed atlases would leave stale entries, but that isn't something to fix here.

`IsAniSprite` uses `name.Substring(0, 2)`, which throws for names of zero or one character. I'll replace it with an ordinal `StartsWith("a_")`. That returns false for short names instead of throwing, and ordinal comparison avoids culture-sensitive matching. `GetTileSetData` uses `Replace("a_", "")`, which would mangle a name like "grass_a_01". I'll strip only a leading "a_" with the same ordinal check and `Substring(2)`, which matches how `IsAniSprite` defines an animated sprite. `StringComparison` requires `using System;`, so I need to confirm that is at the top of the file. Tests should pin down several behaviours: adding two atlases keeps sprites from both findable; re-adding an existing atlas leaves the list unchanged; `IsAniSprite` handles "" and "a"; and a lookup of a name with a mid-string "a_" still matches its stored sprite.